Several local names in the RZRQ package instruction view mislead the reader. A cast of dataNode to InsTreeStockViewModel is called rootGroup, as if it were a group row. A looked-up cancel result is called tempInsViewModel. A loop variable over the data source rows is called index. The cancel results are called orderids, and a dictionary sub-ID string is called intStatus. Other names end in a stray "2", such as EtfCache2. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The code is hard to follow during cancel-result and tree-drawing work.

In this file, two event handlers check whether dataNode is an InsTreeStockViewModel and then cast it into a variable named rootGroup. One is the cell-text handler that prints "--" for a zero EPRICE. The other is the image handler for YB_NEW. The cast value is a stock row, not a group row, and the name makes the branch read as if it handled groups. I'll call it stock. That matches setInsStockValue, which already names the same cast stock.

In setInsStockValue the foreach variable over lsDatasource is named index, which suggests an integer position. It is really an IInsViewModel row, and it is passed straight into the InsCancelConfirmViewModel constructor, so row fits. Near line 193, the result found in args for a matching InsId with a different KeyId is named tempInsViewModel, and the lambda parameter is also called index. That value is the returned order result whose ErrorNo and ErrorInfo are copied onto the cached leg. I'll name it orderResult and name the lambda parameter result. I'm leaving tempConfirmViewModel alone; it is a scoped lookup and reads well enough.

The same naming problems appear in neighbouring files, so I'll fix them together. InsexchCancelRzrq builds and returns a list named orderids, but the list holds hspub_opubinscancelreturn records, which are cancel results. It becomes cancelResults there and at the call site. At the call site, id and x become result and cancelOut, and the lambda parameters become item. The deal-status property uses a string named intStatus to hold the 310008 dictionary sub-ID, so strDicSubID is more honest. The isMixing parameter named enumerator is actually an IList, so it becomes list. EtfCache2 and its backing field _etfCache2 drop the "2" in both view models.

EtfCache2 is a public property, so I need to search the project for any other readers of it, including designer files and string-based bindings. Its Browsable(false) attribute suggests it is not bound to a column, but I'll still check. For the locals, I need to make sure the new names do not shadow anything in their enclosing scopes. At the call site the new lambda parameter item is inside a foreach over insList, but I need to confirm no outer variable is already named item. In the stock branches, stock must not clash with another local in the same method.

Nothing in the logic changes, so the existing behaviour is what a test should pin down. A returned leg with the same InsId and a different KeyId inherits its order's ErrorNo and ErrorInfo. An instruction with no cancel result gets -1 and "未返回撤销结果". EPRICE shows "--" when the price is zero. The ETF unit conversion returns 0 when the report unit is 0. A clean build plus these checks should be enough.